Every iTween call in the player script wraps its arguments in an explicit object array before handing them to iTween.Hash. The noise makes the animation calls hard to read and review, especially the long ones whose timing is computed inline, such as the death fall and the ending-panel delay. The roads, the background and the second road mover use the same pattern. I want these calls written as plain argument lists so the keys and values are easy to scan. Every animation must behave exactly as it does today: same targets, easing, durations, delays and completion callbacks.

Right now the player script builds each iTween hashtable by passing a hand-built object array to iTween.Hash. That covers the ending panel drop after death, both branches of the tap-to-move path (one to nextPosition, one to the current position) with "isDie" as the completion callback, the fall onto the next road that finishes with "ChangeToStay", the death fall to y -430, and the plain slide of 158 units. The arrays hold alternating string keys and values, and iTween turns them into a Hashtable.

Nothing is broken at runtime. The problem is readability. iTween.Hash probably takes a params object array, so the explicit array adds braces and a `new object[]` prefix to lines that are already long. The ending-view call is the worst case: its delay expression, 0.38f plus (transform.position.y + 267f) / dieFallSpeed, sits inside a comment-backed calculation and is harder to check than it needs to be. I'll still confirm the params signature in the iTween source before relying on it.

The fix is to drop the wrapper and pass the key/value pairs directly. The compiler then builds the same array through params, so each call site gets an identical argument sequence in the same order. I considered a small helper or typed wrapper for building tween arguments. That would add a second style next to iTween's own documented one and touch far more than readability needs, so I'm keeping the calls as they are minus the wrapper.

The only params pitfall would be a call with a single argument that is itself an object[], or a lone null. C# would then treat it as the whole array instead of one element. None of these calls hit that. Each starts with a string key and passes several arguments. The values are a mix of Vector3, float, int, string and iTween.EaseType, and they box into object exactly as before. The "y" key for the ending view still gets the int 0, which is what it got inside the array literal, so that stays as it is. The computed time and delay expressions are unchanged, so the death fall and the fall onto the road keep their durations, and the ending panel keeps its delay.

The same pattern appears in the Road slide, the BgMove background slide and Road2Move, each a 158-unit linear move over 0.3 seconds. I'll update them together so the project uses one style. A search for other `iTween.Hash(new object[]` uses is still worth doing, so that no stragglers are left.

There's no logic to unit-test here. The useful check is that the hashtables iTween receives match the old ones key for key, and that a play-through looks the same. That means tapping to move on the first two roads and on later ones, with the roads and background sliding in step. It also means landing and switching to the stay state, dying and falling off screen, and the ending panel bouncing in only after the fall. If anything drifts, it would show up as a missed "oncomplete" callback or wrong timing. That would point to a typo in a key rather than to the params change itself.